The backpack tests have two problems. ToSceneList still sends all console output to a log file under /tmp/pack, which is debugging that should not be left in a shared helper. The compose scenario also reaches the clothes tab by clicking the tab buttons by hand, so it never checks how the game opens that tab itself. The test should instead show that a player with enough pieces and coins, who has never composed, opens the compose window straight onto the clothes tab.

ToSceneList builds a StreamWriter to a fixed /tmp/pack path with a random file name, and sets it as both Console.Out and Console.Error. That was debugging scaffolding. It fails wherever that folder does not exist, and it hides output from every test that uses the helper, so I'm deleting those two lines. The helper then simply starts the game and goes through guest, jump and hero choice.

In the compose scenario, once the buy dialog is closed, the compose window stays open and the test clicks equipClothesBtnsPanel_Cell_1 and Cell_2 to pick a tab. That tests nothing about which tab the game chooses. Instead I'll close the compose window through its btnClose, give 4400 pieces, reopen it from ComposeBtnOFContainer, and fetch the window again with Game.Window(WindowType.compose), since the old reference is stale. Then I'll assert that EquipComposeHandler.getCurrentIndex() equals CLOTHES_COMPOSE. The rest of the test still composes item 4400 and checks that its count drops to 0. Coins are assumed sufficient, and the "never composed" condition depends on this player not having composed yet, which holds at that point in the test.